The shared data and SQLite libraries this DAL builds against now live under new namespaces, and the lock status, lock-operation and SQL MI logon enums were renamed to one common set of member names. This DAL still uses the old names, so it no longer compiles. Separately, the SQL MI logon parsing never picks AD-integrated logon: asking for "ADINTEGRATED" silently falls through to the default. The DAL should build against the updated libraries, keep its locking behaviour, and honour "ADINTEGRATED" as a logon choice.

This file imports the SQLite data-context library, the shared data library and its models under the PelvatraGSO prefix. It aliases PelvatraGSO_DataContext to the shared context type and uses the fully qualified OmegaAuditTable in the table-test and table-clear dispatchers. Those namespaces are now ArgentGSO_DB_SQLITE, ArgentGSO_DATA and ArgentGSO_DATA.Models, and the shared context class is now ArgentGSO_DataContext, so each of these references has to move. I keep the local alias name PelvatraGSO_DataContext and point it at ArgentGSO_DATA.ArgentGSO_DataContext. That way the rest of the file, which uses the alias, needs no edits. In the context factory the SQLite branch gets the new namespace prefix, but the class inside that namespace is still PelvatraGSO_DataContext. The MelvaVik branch and PelvatraGSO_DBType stay as they are.

In the init-JSON builder the second branch compares against "ADPASS" again, the same as the first branch. It can never be reached, so ADINTEGRATED is never assigned and an "ADINTEGRATED" request falls into the default. The rename has to touch that branch anyway, so I fix the comparison to "ADINTEGRATED" and map it to the renamed ADINTEGRATE member. The default becomes SQLSERVER, which replaces None. The comparison still goes through ToUpper, so mixed-case input keeps working. A value that matches neither option still gets the plain SQL Server default. A null or empty sqlmi presumably still skips the block, but that guard sits outside the lines I'm editing and I should confirm it.

The lock code needs a careful mapping, not a blind find-and-replace, because the old names were misleading. UNLOCKED becomes LOCK_STATUS_FREE and LOCKED becomes LOCK_STATUS_HELD. SUCCESS becomes GOT_LOCK and STOLEN becomes STOLE_LOCK. STALE_LOCK is the value RequireLockHelper returns when another live process holds the lock and the lock is not stale. So it maps to LOCK_NOT_AVAILABLE, not to STOLE_LOCK. Getting that wrong would turn a blocking "Object is locked by…" exception into a warning and let two processes hold the same object. RequireLock's throw check and its stolen-lock warning check move to LOCK_NOT_AVAILABLE and STOLE_LOCK. FreeLock's check on entry and its reset both use LOCK_STATUS_FREE.

I'm keeping this a pure rename for the locks. The helper's return paths stay where they are: null or free status, own process, missing lock time and past g_lock_stale_minutes all return GOT_LOCK, and everything else returns LOCK_NOT_AVAILABLE. The stale path here returns GOT_LOCK, while another DAL returns STOLE_LOCK for the same case. Whether that difference is intended still needs a look, separately from this change.

Other DALs against the same libraries need the same namespace and enum updates. Their old member names differ per project, so each mapping has to be checked on its own terms. The OmegaAuditTable type checks and the VALNEVO_OMEGA_AUDIT table name are otherwise unchanged. I should also check for leftover PelvatraGSO_DATA references elsewhere in this project.

Tests should pin down the logon parsing: "ADPASS" gives ADPASS, "adintegrated" gives ADINTEGRATE, and anything else gives SQLSERVER. For locking, a free lock and the current process's own lock are both acquired and end up LOCK_STATUS_HELD. A fresh lock held by another user makes RequireLock throw the "Object is locked by" message. A lock older than the stale threshold is acquired. FreeLock returns false on a free lock, and on the owner's lock it returns true and sets LOCK_STATUS_FREE. A SQLite-configured context should build through the renamed namespace.